The Z zone-parameter function, exported as a Function for the formula engine, has no constructor giving it a formula name and description. Users can't call it from formulas or see its purpose. It needs the identifier "Z.Get_Param" and a bilingual description (English and Russian), matching the other Z functions.

Function_Get_Param_Z derives from Function<XrioData.Zone,string> and carries an Export attribute, yet it declares no constructor that passes a name or description to its base. Without a registered name, a formula has no way to refer to it, and no description can appear in the UI. The Z.Find function is getting the same treatment: an explicit constructor calling base with a dotted name and LocalString.Create holding English and Russian text. I'll follow that pattern and use "Z.Get_Param" with the description "Returns a parameter of the zone figure" plus its Russian equivalent. That keeps naming consistent across the Z library, and keeping the name in one place avoids it drifting elsewhere.

I also want to drop the Ralvevel.Frameworks.Relay.Logical and Ret_FrameworkRelay usings, since the sibling files are losing them too. LocalString most likely resolves through Ralvevel.Frameworks.Relay, but the build should confirm nothing else in this file still relies on those namespaces. A test should check that the exported function resolves under "Z.Get_Param" and that both language strings are returned.